The audio self-test that feeds speech through the pop suppressor in fixed frames (`monoPops.Process`) is meant to repeat the start of the speech for the first 40 frames and then advance through it frame by frame. After frame 40 it does not step through the speech correctly, so the 38–48 step check is not measuring a real advance. The test should feed the intended speech frames.

`Buffer.BlockCopy` takes byte offsets and byte counts. The count is already `FRAME * 2`, which suggests `speech` holds 16-bit samples. The source offset, however, is `start % (framesS * FRAME)`, which is a sample index. From frame 40 on, each frame therefore starts half a frame further along instead of a whole frame. Consecutive frames overlap, and the source advances at half speed. The step measurement across frames 38–48 ends up judging a gentler transition than the one the comment describes.

I'll keep `BlockCopy` and the existing modulo, and multiply the wrapped sample index by 2. Since `%` and `*` bind at the same precedence, left to right, the wrap happens in samples and the conversion to bytes happens afterwards. `start` is a multiple of `FRAME`, so the wrapped offset stays on a frame boundary below `framesS * FRAME`. I still need to confirm that `speech` holds at least that many samples, so the last frame's copy fits. The step thresholds in frames 38–48 probably need a second look, because they will now see real frame-sized jumps.